When a stored record has a null slopeSegmentOrder, reading it fails and the whole row is lost. A blank order should be read as zero, the same way other blank numeric columns in this reader already are, so that rows with missing order data still load.

Right now the reader pulls slopeSegmentOrder with record["slopeSegmentOrder"].ToString(). The catch only covers a missing column, which yields "0". A column that is present but null gives an empty string. That string goes straight into Convert.ToInt32, which throws on "", and the row fails. The comment above the read even says there is no blank-to-"0" step. The comment on the next field describes the pattern I want: a null column gives "" and is changed to "0" before conversion.

I'll add the same empty-string check right after the read and before Convert.ToInt32, and update the comment to match. I'm staying with the file's existing pattern rather than switching to int.TryParse, so the fields stay consistent. Non-numeric text that isn't empty will still throw, as it does now. A test should load a record whose slopeSegmentOrder is null and check that the row loads with slopeSegmentOrder equal to 0. It should also check that a real value like "3" still reads as 3.